The check that no script threw an exception during a test run is written out by hand in many test classes. Some classes keep their own private copies, under different names, along with their own copies of the stage-flag lookup. This duplication makes the checks drift apart and clutters the tests. The check should be defined once and shared by every stage test.

In this test class the two stage tests each include a hand-written assertion that scans p.Lines for any line containing "Exception". GachaTests, SceneScriptTests and JointStageTests2 inline the same assertion. JointStageTests1 wraps it in a private NoErrors helper, and MinamiNagaraStageTests wraps it in NoException. Both of those classes also keep an identical reflection-based Flag helper over StageSaveFlag. The Play fixture already owns Lines and small query helpers like Printed, so I want the exception check to live on Play as an instance method, and Flag to live there as a static. A shared base test class could also hold them, but each test already holds a Play in a using block, so calling p.NoException() is the most direct form.

The behaviour must not change. The check should still be a plain substring match on "Exception" across all lines printed since the run began. In this file the check sits partway through a test, before the taromaru branch goes on to click CHANGE. So only output up to that point is covered, just as it is now. The private helpers in the other classes go away, and their callers switch to p.NoException() and Play.Flag. No new test is needed. The existing tests should pass unchanged, which shows the shared helper behaves the same as the copies it replaces.